The conversation-data downloader is meant to keep just one copy across scene loads, but every time a scene containing it loads, another copy survives alongside the old one. Only one should persist, so the data isn't loaded or downloaded twice.

In Awake, the duplicate check asks whether Instance is set. But Instance is a plain per-object public field, so every newly created GetConversationData starts with it unset. The check never sees the earlier survivor, so each new object takes the else branch, sets its own Instance, and goes on to DontDestroyOnLoad. Duplicates pile up on every reload. The check needs state shared by all objects of the class, so I'm adding a private static sharedInstance. Awake tests it, and the first object sets it. I could make Instance itself static instead, but it is public and other scripts or serialized references may rely on it as an instance field, so I'm leaving it alone and still assigning it.

Unity's overloaded truth check means that once the survivor is destroyed, sharedInstance reads as false. The next object will then take over instead of destroying itself. The summary comment should name the static field. A test should load the scene twice and confirm exactly one GetConversationData remains, and that it is the original.